When a FilterGroup is saved to template XML and then loaded back, it comes back with no filters. The loader expects a different element layout from the one the writer produces. Saved templates need to round-trip so that filter groups keep their filters.

In FilterGroup, MappingToNode creates a "FilterGroup" element and appends each filter directly under it. MappingFromNode, though, searches for "FilterS/Filter", which is a wrapper element with a capital S that the writer never emits. So a group written by this code reads back empty, and the existing comments already note the mismatch. I could make the writer emit a FilterS wrapper instead. But that would keep an odd, case-sensitive element name. The loader would also still disagree with Filters, which is being changed to read "Filter" children of the node it is handed, matching DataSources. Reading "Filter" directly under the group node fits what the writer already produces and how its sibling classes work.

A file that really does use a FilterS wrapper will probably stop loading its filters. That needs a look at any stored templates. The same kind of name fix is happening in several other mapping classes, so those round-trips should be checked together. A test should build a FilterGroup with several filters, write it, read the node back, and assert that the filter count and contents match.